The spectrum display's plotting logic can't get everything it needs from the common spectrum view-data interfaces. It still needs to be told when counts change, which peaks are labelled, how many channels there are, and the live time. Please expose these so the display code can be written against the interfaces, with unit tests and without WPF.

Today ICommonSpectrumViewData is an empty marker interface. The ED-specific interface below it only offers ChannelWidth and GetChannelData, plus whatever sits above the hunk. The plotting code needs more than that. It has to size the output array before calling GetChannelData, which needs the channel count. It has to scale counts to counts per second, which needs the live time. It also has to redraw when counts change and show peak labels. So I add a DataChanged event and a PeakLabels list (ILockingList of IPeakLabel, documented as possibly null) to the common interface, because any spectrum view shares them. NumberOfChannels and LiveTime go on the ED interface next to ChannelWidth, since they are channel-based.

The abstract base class that implements these needs matching abstract members, and every concrete subclass then has to implement them. Consumers must handle a null PeakLabels, and a live time of zero, which the scaling should treat as one second. Tests should use a fixed in-memory spectrum. They should pin the histogram points in keV, the scale factors for each unit, and the zero-live-time fallback.